Saving a log record fails whenever its MAC address is longer than ten characters. A standard MAC written with separators is longer than that, so real device records get rejected on insert. The column should accept full MAC addresses so these records are stored.

The migration creates the log table with MacAddress as a string capped at maxLength 10. The comment above it says the capped columns fail on insert rather than truncating, so any MAC address longer than ten characters throws and the whole row is lost. Ten characters is too small even for the bare hex form of a 48-bit address, let alone one with colons or dashes.

I'll drop the cap so MacAddress is an unbounded string. That seems better than picking a larger number, because the formatting of incoming values is unclear and a new cap could be wrong again. LocationId and DoorId keep their limits, so the comment needs to stop listing MacAddress among the capped columns. The entity configuration or any MaxLength attribute on the model probably also still caps MacAddress and needs a look so that it matches the migration. A test should insert a full-length, separator-formatted MAC address and check that it saves and reads back without being cut short.